When a device is created and registered in the main window, a device whose self-test passes is marked as being in an exception state, and one whose self-test fails is marked as standby. The check is also made through a late-bound call to a method that the device types may not share. Devices should come up in standby when their self-test passes and in exception when it fails, using the shared device interface. Each device must also keep receiving broadcast orders through the interface, now that the interface has been reshaped.

Today the main window wires each device in three places, two in the device-loading path and one when a single device is created. Each site subscribes the device to Event_Order2Slaver with AddressOf on CType(..., IOneCancer).Handler_Order2Me. After registering a new device, the single-creation path calls SelfTestOK through a cast to Object and sets EnumState.Exception on success and EnumState.Standy on failure. That is backwards. ClsExeSerialPort has the same inversion around its own SelfTest and is being corrected alongside. The late-bound call is fragile in its own way. ClsExeSerialPort's method is named SelfTest, not SelfTestOK, so the call probably fails at run time for that type. I am making SelfTest and SetMyState interface members, implemented by ClsExeSerialPort and Class4X_OneCancer, so I can call them on IOneCancer and let the compiler check them. The mapping becomes success to Standy and failure to Exception.

For the order subscription, Handler_Order2Me on IOneCancer probably needs to be read as a delegate-valued member rather than a method. AddressOf cannot bind to that. I could go back to a plain method on the interface, but that would make every implementer expose a fixed handler. Instead I subscribe a small lambda that forwards Sender and OneMsg to Handler_Order2Me?.Invoke. The member is read each time the event fires, so a device can replace its handler later. A device whose handler is Nothing just ignores the order instead of throwing. The comment about every device seeing every order, with the target ID carried in OneMsgEventArgs, still holds. The lambda's parameters take their types from the event's delegate.

There are costs to watch. A lambda subscription cannot be undone with a matching RemoveHandler, so I need to check whether anything unsubscribes devices from Event_Order2Slaver. If something does, I have to keep a reference to the delegate. The two loading-path sites capture DeviceCancer. I should confirm it is scoped per iteration so each closure forwards to its own device and not the last one loaded. The interface is also changing elsewhere, with MyMasters, MySlavers and MyPartners renamed to MasterList, SlaverList and 同事List, and the V截取屏 and 输出文件全路径 members taken off the interface. Any other callers that reach those members through IOneCancer need a look.

A test should create a device whose SelfTest returns True and check that its state is Standy, then one returning False and check that it is Exception. It should raise Event_Order2Slaver and check that every registered device's handler receives the same sender and message. Raising the event while one device has no handler set should complete without error.